When a field type is set through its short enum name, such as esriFieldType.String, the XML and JSON output may carry that short name instead of the schema name "esriFieldTypeString". Readers that expect the schema name then fail. Output should always use the schema name, whichever alias was used in code.

The field-type enum probably gives two names to each value: the schema name and a short alias. Writers currently call ToString() on the value, or Enum.GetName in the array helper. When several members share one value, .NET does not define which name those calls return, so the short alias can end up in the XML or JSON. I want one rule: write the name the type declares first and only read the alias. EnumText does this by walking the public static fields and returning the first whose value matches. Field order from reflection is probably declaration order, and this approach depends on that. If no field matches, it falls back to ToString().

ToXmlText and each place that writes a field-type enum into JSON have to use this helper. The array writer should keep emitting null for undefined values, as GetName did, so it checks IsDefined first. A test should loop over several short names and confirm that both ToXml and ToJson contain the schema name. It should also confirm that the XML deserializes back to an equal value.